The volume slider's mapping between slider position and gain is only right when the slider's Minimum is 0. With any other Minimum, positions convert to the wrong gain, and gains convert back to the wrong position. Both directions should use the slider's actual range and round-trip correctly.

ValueFromSlider returns 0 at Minimum. Otherwise it computes y as currentVal divided by (Maximum - Minimum) and feeds that into the curve that raises volume toward the low end. That ratio is only a 0-to-1 fraction of the travel when Minimum is 0. With a nonzero Minimum, the fraction is shifted, and the value just above Minimum does not start near the bottom of the curve. The reverse conversion computes y as an offset scaled by (Maximum - Minimum), for example in the Threshold2 branch. It then returns that offset rounded, which is a position relative to 0, not relative to Minimum.

The fix is to subtract Minimum before dividing, and to add Minimum back after rounding in the reverse method. That keeps both sides on the same offset basis and leaves the curve and its thresholds alone. A test should check three things with a slider whose Minimum is not 0. Maximum should give gain 1. A round trip value → slider → value should stay close. Minimum should still map to 0.